When the Next button is pressed on the set-selection screen, the code that works out tournament prize coins keeps the selected tour's total coin pool in a variable named `tmp`. The name says nothing about what the value is. Every prize share is computed from it, so anyone checking or tuning the payouts has to trace back to learn that `tmp` is the tour's total pool. I want that variable to clearly read as the tour's coin total, so the prize formulas explain themselves. Payouts must not change at all.

In the `btNext.isClicked` branch, a local `int tmp = 0` is declared first. Then one of two branches runs, depending on whether `GameRule.WorldTourMode[GameData.readWorldTourMode()]` is false or true. Each branch saves the game mode, GRAND_SLIM or WT_1000, and sets `tmp` from `GameRule.WorldTourSumCoin` at the same index. It then derives the placement prizes by integer division. Grand slam uses quarters, eighths, sixteenths, thirty-seconds, 3/128 and 3/256. WT_1000 uses thirds, sixths, twelfths, twenty-fourths and forty-eighths. The logic is fine. The problem is only that `tmp` hides its meaning across eleven formulas.

I'll rename it to `tourSumCoin`, which mirrors the `WorldTourSumCoin` array it comes from. I also thought about reading the total once before the if, since both branches read the same element. I thought about scoping a separate local inside each branch too. Either one is a small restructure with no payoff, and it makes the change harder to check against the prize comments. A straight rename keeps every expression identical apart from the identifier, so the change is trivial to verify. I'll keep the initialization to 0 and the declaration position as they are.

There is no behaviour to preserve beyond the arithmetic, and the rename leaves that alone. Integer division still rounds down. The `3*x/128` and `3*x/256` forms still multiply before dividing, and that ordering matters for totals that aren't multiples of 128 or 256. I won't touch the existing comments that give the example payouts. 1280 yields 320, 160, 80, 40, 30 and 15, and 480 yields 160, 80, 40, 20 and 10. Both sets are consistent with the formulas. The variable is local to this block, so nothing outside it refers to it and nothing else needs to change.

A test, if one exists around this flow, should fix the prize values for the two documented totals. Those are 1280 under grand slam and 480 under WT_1000. It should also cover a total that doesn't divide evenly, to confirm the truncation results stay exactly as they were before the rename.